The sponsors group code reads the "Name" cell through casts to CellRow that add nothing, since the row is already typed as a DataRow that exposes Cells. The same noise recurs across the other grid forms. It should go so the lookups read plainly, with behavior unchanged.

In the delete handler, the name of the current row is read by casting curDataRow to CellRow before reaching Cells["Name"]. The find loop over GrdSponsorsGroup.DataRows does the same for each row. Cells is reachable on the row as typed, so the cast is probably just an upcast to a base class. It cannot fail or change which cell is read. It only makes each line harder to read. The comment before the delete lookup notes that it assumes Name is never null for a committed row. That assumption and its ToString call stay as they are. I am not adding a null check here, because that would be a behavior change outside this cleanup.

The same pattern appears in the player info, stats, general board, team info and game summary forms. It shows up there as a CellRow, DataRow or InsertionRow cast in front of Cells. I am dropping those casts in the same pass so the forms stay consistent. I am leaving the explicit (DataRow) cast on CurrentRow alone, because that one narrows the type. A check should confirm the project still builds. It should also confirm that deleting a sponsors group and finding one by name reach the same row indexes as before, including m_nFindSponsorsGroupNdx.